There is no test for the case where a player grabs an anatomy part that another player is already holding, which is network event 10300. That takeover path could regress unnoticed. A test should check that a grab by a third player processes cleanly, with no errors or exceptions in the run output.

The network test class covers some received NetValuesTransfer codes. It checks pose sync and stores the received values in AllSteps. It does not cover 10300, which is another player's grab or release of an anatomy part. The case I care about is a second grab of the same PartID by a different UserID while the first holder still has it. This can throw if the takeover code assumes the part is free. I'll add an async xUnit test that starts a HostRun with services. It reuses AnatomyTests.After so the scene is already in anatomy. Then it sends two 10300 calls for N01000001, first from u2 and then from u3, and runs five frames.

This needs System.Threading.Tasks and Program.Tests.Anatomy imported. For now I will only assert that the output has no "\n! " error lines and no "[Exception]". I have not confirmed which state shows that u3 is the holder, so I leave that for later. A release event and a grab of an unknown part are edge cases that could get their own tests.